Players can't actually get a pet today. At start the script only reads whether a pet choice was saved and raises a flag. Nothing lets the player choose a pet, and no pet ever appears in the world. Players should be able to pick a pet from its button and have it spawn for everyone in the networked game, next to their character. After that the button should go away.

Right now Start reads PLAYER_PET from EncryptedPlayerPrefs and sets create_pet_flag when a pet is saved, but Update is empty, so the flag is never used. I'm adding a Button_Pet handler that saves PLAYER_PET as 1 and raises the same flag. That way a fresh choice and a choice loaded from a previous session go through one path. Update then waits until both the flag is set and a GameObject tagged "Player" exists. The player may well spawn after this script starts, which is why I don't spawn from Start.

I use PhotonNetwork.Instantiate with pet.name so the pet shows up on every client. It goes at the player's position offset by transform.right and uses the player's rotation. The name-based call probably needs the pet prefab under a Resources folder, so that needs checking. I clear the flag before spawning so only one pet is made, then deactivate the button object. A test should check that exactly one pet appears, both for a saved choice and for a fresh click, and that nothing spawns before the player exists.